The distance code in the food-delivery mission's far-driving state uses cryptic local names (posItV, posHere, sR) that hide what the values mean. The same sR name appears in the vehicle-theft mission. Readers have to decode them before they can trust the arrival check or the distance display. The names should say what they hold, and behaviour must not change.

In the driveVehicleFar state, GenericProvideFoodMission copies FoodProvidingPlace's position and the main character's position, zeroes the height of each, and takes Vector3.Distance. It compares that with 10 and shows the truncated value followed by " m" via ShowMissionInformation. The comments already explain the flat distance and the truncation, but posItV, posHere and sR say nothing themselves. I'll rename them to placePosition, playerPosition and distance.

Extracting a helper for the horizontal distance is tempting. But GenericStoleAVehicleMission deliberately uses full 3D distance with a 600.0f threshold, so a shared helper would blur that difference. I'll keep this to renames in both files and rename sR to distance there as well.

The y-zeroing, the strict > 10 and > 600.0f comparisons, and the (int) cast all stay as they are. The (0,5,0) vs (6,0,8) example in the comment should still give 10. A test can pin that down: 10.0 still counts as arrived, and 57.9 still displays "57 m". I also need to check that nothing else in those methods still refers to the old names.